The image gallery control misbehaves over time and at the edges. Every picture it loads keeps the previous one's pixel memory, bitmap and stream alive, so memory grows as users page through images. A new picture opens at the previous picture's scroll position instead of at its top. Shrinking the gallery to almost no height makes painting fail, and after a resize the display can fall out of step with the grid the mouse hit-testing uses. Loading, scrolling, resizing and repainting should all stay correct and should not pile up resources.

In SetImage the control pins bigbyte with a GCHandle held only in a local, builds tbmp over that pinned memory, and wraps the same bytes in bms. Nothing ever frees the handle. Loading another image overwrites tbmp and bms without disposing them, and it replaces bufferpic without disposing the old one. SetImage also sets sbar.Value to 0 but leaves the pos field as it was. The outline drawing uses pos % 70, and probably other drawing uses pos too, so the new image is drawn as if it were still scrolled. In the layout code, Y is ClientSize.Height minus 31 minus titleHeight, which can be zero or negative on a short control. The bufferpic built with that height then fails. The resize branch also clears bufferpic but never hands it back to picbox.Image, so the picture box probably keeps showing a stale buffer. There is also a Pen created per outline that is never disposed.

I will keep the pinned design, because tbmp and bms have to share the same bytes. I will store the handle in a field. Before building new buffers, and again in Dispose, I will dispose tbmp first and then free the pin, since tbmp points into that memory. SetImage will also dispose bms, reset pos along with sbar.Value, and dispose the old bufferpic. Y gets a floor of 1, the Pen goes in a using block, and the resize path reassigns picbox.Image.

The test's Raise helper looks up handlers on typeof(Control). That cannot find OnScroll, which belongs to the scroll bar, so the lookup should use the control's runtime type. The test should load a tall image and scroll it, keep the old bms, load a second image and check that the old stream can no longer be read. It should also widen the gallery and check which cell name the hover reports, then set a tiny height and call OnPaint to make sure it does not throw.